The view-models file still declares using aliases for ImageType, IXmlTemplateNode and ContextRequestData, which nothing in it uses any more. Command targets are becoming late-bound, so the header should list only real dependencies. That avoids unused-using warnings and misleading coupling to the Resources and UIFramework types.

The file's using block aliases CommandStatus, CommandTriggers, RaisePropertyChangedAttribute, and three types that the rest of the file does not reference: ImageType from Resources, and IXmlTemplateNode and ContextRequestData from the UIFramework. Alongside this, the Command and MultiCommand base classes gain a dynamic Target that hides the base Target. Code that previously needed a typed reference to reach its target can now call it late, so those aliases have probably lost their last purpose. They are noise and suggest a dependency that does not exist.

I am deleting only those three aliases and keeping the ones the file still needs, with no other edits to this file. The real check is compilation. If anything in the file still names one of these types, the build will fail, so that is what I verify. No behaviour changes, so a test can only confirm that the project builds and the view model still raises its property notifications as before.